Several methods in the XiuZhen.Data classes are hard to read because of vague temporary names such as tmpd, dd and r1, and throwaway locals that only hold a value before it is returned. One name is misleading: endData in the JinDi restore logic actually holds the first JinDi entry for the race, not the last. Please tidy these spots so the intent is clear from the names alone. Nothing about the results may change: ratios, required reputation and level, explored layers and saved data must stay exactly the same.

The item list Restore copies Items into tmpd, clears the list, then re-adds entries whose Id is not already present. GetTimeRatio and GetDaoGuoRatio copy TaotalTiaoZhanCount into index, build dd as 1 minus count times 0.0001 or 1 plus count times 0.001, and return it. The JinDi Restore looks up the race's entry with Find on ZhongZu and calls it endData. Find returns the first match, and the code uses its Id as currentFirstId, so the name says the opposite of what the value is. r1 is the number of explored layers, capped at totalLayer.

I want to rename and inline only, with no change in logic. tmpd becomes oldItems, endData becomes zhongZuFirstData, and r1 becomes exploredLayers. The two ratio methods return their expressions directly. The count is an int multiplied by a double literal, so dropping the int local does not change promotion or rounding. I am leaving the misspelled TaotalTiaoZhanCount alone, because renaming a property reaches callers and maybe saved data, and that is beyond a local cleanup.

The same tidy-up fits nearby helpers: GetXunDaoMilliSeconds and GetMaxDaoFaPoints return their expressions directly. The explicit long cast on FaZheCount in the writer also looks redundant. I still need to confirm that removing it makes Helper.WriteNumber resolve to the same overload, otherwise the save format could shift. Tests should pin current outputs: both ratios at a count of zero and at some nonzero count, and RequireShengWang, RequiredLevel and ExploredLevel for a JinDi that is not the race's first, including a reputation high enough to hit the totalLayer cap. A save round-trip should show FaZheCount's bytes unchanged.